In the menu tests, the offer test builds its SQL by pasting item 16 and price 40 straight into the query text, both when inserting and when cleaning up. Those values should be passed as bound parameters. Separately, the quit-panel test never checks that quitting the game actually asks the engine to quit, so that path is untested.

The local Sql helper opens a connection, creates a SqliteCommand, sets CommandText and runs ExecuteNonQuery. Today the insert of the offer hard-codes 16 and 40 in the text, and the delete in the finally block hard-codes 16. I want the statements to refer to $item and $price and have the values bound on the command. Since the helper is only used by this test, I'm binding $item=16 and $price=40 inside the helper on every call rather than threading arguments through it. The delete only references $item. I'm assuming the extra unused $price binding is harmless, but that is worth confirming when the test runs. This keeps the existing INSERT OR REPLACE and cleanup behaviour unchanged.

The quit-panel test opens and closes openQuitGamePanel but stops there. I'll end it by calling menu.QuitGame() and asserting Engine.quitRequested is true. That pins down that quitting reaches the engine. It probably depends on the test engine exposing that flag, which I still need to check.